The crash reporter form relies on two hard-coded values. The custom icon is gated by comparing the OS version, cast to an int, against the bare number 14, so nobody can tell which Windows release is meant. The crash submission also types the product name "PhoneStickWin" inline. Both should read by meaning: the icon applies from Windows 8.1 on, and the product name should come from the form's shared identifier. Behaviour must not change.

Right now the constructor casts SystemInfo.OsVersion to int and checks it against 14 before loading the custom icon. The comment only says "14 or higher", which does not say which Windows release that is. The value is an enum, so I can compare against a named member, OSVersion.Windows8_1, and drop the cast. Before I do that I have to confirm in the enum that Windows8_1 really has the underlying value 14. I also need to check that the members are declared in ascending release order, so that >= still means "this release or newer". If the numbering differs, the rewrite would quietly move the threshold. Adding another enum member or a helper such as an IsAtLeast method would be overkill for one call site. The comment gets updated to name Windows 8.1 so it stays in step with the condition.

In the crash submission, the first form parameter is the literal "PhoneStickWin". I want it to use the IDENTIFIER constant instead, so the product name lives in one place. I need to check that IDENTIFIER is reachable from this class and holds exactly that string. Otherwise the server would receive a different product name. The value still passes through HttpUtility.UrlEncode, and the other parameters stay as they are. A test should pin down that the encoded first parameter is unchanged, and that the icon branch is entered on Windows 8.1 and skipped on the release just before it.